The comments in the OptionsPage class still use an "@Options page" tag style, as in "Controls @Options page." and "@Options page group for the maximum copy size." Inside a class that only builds the options page, the tag is redundant and reads awkwardly, and one of the tagged comments sits alone above a few field declarations. Reword these comments as plain English so the file is easier to read. Code behaviour must not change.

OptionsPage holds the controls for the options screen: MaximumSizeWarningLabel, MaximumSizeHelpLabel, FeatureWarning, MaximumSize, ShowBalloons, SupportFormatText, MaximumSizeSlider, SizeWarning and others. The constructor builds the maximum-size group, adds the balloon and text-format checkboxes, and then initialises values from Configuration. Its comments are tagged with "@Options page", probably a search tag left over from when several pages' controls lived in one place. Inside a class devoted to that page the tag says nothing, and it makes sentences like "Controls @Options page." ungrammatical.

I only touch comments. The heading over the fields becomes "Controls of the options page." I drop the standalone "// @Options page." line in the middle of the field list, because the heading above already covers every field in that list. The other tagged comments lose the tag: "Group for the maximum copy size.", "Options for balloons and text formatting.", and "Initialise the values of the controls from Configuration." No declarations, strings or statements change, so layout and behaviour stay the same, including the slider's Minimum of 30 and Maximum of 70. Other page classes may use the same tag style and could get the same cleanup later; that still needs a look. No test is needed beyond confirming the project still builds.